A non-numeric SAP address in a meter's settings crashes the app. When the meter list is loaded, the fill stops partway with an exception. When a meter is edited, the save throws after the XML has already been rewritten. NewMeter handles the same bad value by falling back to 1. Loading and editing should behave the same way and finish without throwing.

In the load loop, SapAddr is converted with Convert.ToInt32, and an empty or missing value is mapped to 0 first. Any text that is not a number still throws from that line, so the list is left half built. The edit path is worse. It calls Convert.ToInt32(SapAddr) with no guard, and that runs after RenameNodeChild has already updated the XML, so a bad entry leaves the file changed and the in-memory meter not. NewMeter's try/catch with a fallback to 1 is the behaviour I want to match. I'll use int.TryParse with 1 as the failure value rather than wrapping each site in try/catch, because it is one expression and doesn't hide unrelated exceptions.

The empty-string case on load keeps mapping to 0, so existing files with no SAP value read the same as today. The edit path has no empty check, so an empty value there will now become 1 instead of throwing. The XML text still holds whatever was typed, so only SapId is corrected. The Cydelin05 fill has the same pattern and needs the same treatment. Tests should cover load with an empty, numeric and non-numeric SapAddr (0, the value, 1), and an edit with a non-numeric value that completes without throwing.